The Windows event log logger has no test coverage, so nothing confirms that its messages reach the event log under the configured source name, or that log levels map to the right entry types. Exceptions should appear as errors and informational messages as information entries. Without a check, a regression in this logger would go unnoticed. The test has to run on Mono as well as Windows, without touching the real machine event log.

The test class already covers other logger kinds; the last existing test writes through a database-backed logger and reads the Log table back to check level, message and length. Nothing tests the logger returned by Logger.CreateWindowsEventLogger, even though it is part of the same family and has the same Open/Log/Close lifecycle. I want a test that goes through that public path and then reads the Application log back with System.Diagnostics.EventLog, which needs a new using for that namespace.

Under Mono the event log is kept in files under a folder that the MONO_EVENTLOG_TYPE environment variable points to. I point it at a fresh "local:" folder under the temp path, named with a GUID, so each run starts with an empty store and no other entries interfere. That lets me assert an exact count of two entries. The first entry must carry the source "BrileTorTests" and the type EventLogEntryType.Error for Level.Exception. Its message only needs to end with "print failed\r\n", since the logger probably adds a prefix such as a timestamp. The second entry must be Information for Level.Info. I clear the variable in a finally block so later tests do not pick up the redirected store. This probably still won't pass on Windows if the source has not been registered, which is worth checking.